The test helpers that open a shipped panel from MMF1's menu and start its items carry their own recursive menu search, because the shared panel helper cannot reach items that sit in a sub-menu (Mono's ToolStripItemCollection.Find(name, true) does not look there). The report-running helper also lives in one test class, so other report tests reach into it. I want the shared helper to find menu items at any depth and to run a panel's report item itself. Each test class should then open panels and run reports the same way, with no private menu-walking copy.

Right now OpenPanel builds the form and finds the menu item with a local recursive MenuItem helper. It calls EdenControlsEventMethods.OpenTab with the item's ClickPar inside EdenPanels.WithAnswers, then digs the panel out of the selected tab with DalvofenBuilder.FindBottomControl. Start uses the same MenuItem walk. RunReportItem opens the panel and finds the named item with EdenPanels.FindItem. It asserts that the item's ClickFun is "RapGrid", calls EdenHost.RunReport with its ClickPar and the variables, and disposes panel.MyForm in a finally. This workaround exists only because EdenPanels.OpenTab relies on Find(name, true), which misses sub-menus.

Once EdenPanels searches sub-menus itself, OpenPanel can shrink to EdenPanels.OpenTab(OpenForm(views), menuItem, panelName), followed by the existing EdenHost.Dialogs.Clear(). Start can call EdenPanels.FindItem on the form, so that overload has to cover the main menu strip and its drop-downs. I drop MenuItem rather than make it shared, because keeping two menu searches invites them to drift apart.

RunReportItem moves to EdenPanels as RunReportItem(panel, itemName, flag, variables), and every report test switches to it, passing F1AlgorTests.OpenPanel(...) as the panel and false for the flag. I still need to confirm what that flag controls and that false keeps today's behaviour. The shared version has to keep the "RapGrid" check and dispose the panel's form afterwards. Otherwise the forms the report tests open are never released. One caller passed no variables, so it relied on null. It now passes an empty dictionary, and I should check that RunReport treats an empty dictionary the way it treated null.

For tests, the existing report tests already pin this down well. Several of them open panels from items like MMF1DEKRET, MMF1ZSZW, MMF1KSIEGA and MMF1ROZRACH, some of which probably sit in sub-menus. A missed item would show up as a failed cast or a null panel. They also assert that EdenHost.Dialogs stays empty, which catches a parameter form left unanswered. It is worth adding a direct check that FindItem on a form returns an item nested one level down in a drop-down.